Order remarks containing an ideographic space (U+3000) or an emoji leave the client with those characters still escaped in param_json. The signed text can then differ from what the gateway reads. Such text should go out as written, and the remark test should cover it.

Today the request serializes Param with JsonOptions, which are meant to keep text other than ASCII as it is so that the signed param_json matches what the gateway reads. The encoder still escapes some characters, though. Characters outside the Basic Multilingual Plane, like the 🎁 emoji, come out as \uXXXX surrogate pairs, and so do a few others such as U+3000. I would rather not swap in a different encoder, which would change which JSON escapes are kept. Instead I post-process the serialized string. Any \uXXXX at or above 0x80 turns back into its char, and every other escape stays untouched. The pattern matches \\. as well, so that an escaped backslash followed by "u" is not misread as a \u escape.

Surrogate pairs rebuild correctly because each half becomes its own char. Quotes and control characters keep their JSON escapes. The existing remark test should use a full-width space, an escaped quote and an emoji, and assert that SellerWords reads back exactly the same.